The Merlin Trials history popup reads poorly. Its local variables carry generic type-derived names such as gameObject, component, hashtable, arrayList and merlinTrialsHistorySlot, and calls spell out parameter labels like value: and state: where they add nothing. I want the popup's slot creation, slot release and war-log handling to use short, descriptive names, so someone skimming it can see at once what each value is. Nothing should change for players: the same slots appear in the same order, the empty notice behaves as it does now, and failed requests leave the popup as they do today.

The popup clears its slot dictionary, shows _objNoHistory, and asks MerlinTrialsPayload.Instance.GetWarLogs for the logs. When the callback succeeds, it clears again, checks that the data is a Hashtable holding "logs", casts that entry to an ArrayList, and builds one slot per entry with GenerateSlot, keyed by the entry's index in _itemDict. ClearData deactivates each slot's object and releases it to _itemPool. All of this works. The trouble is that the names say only what type a thing is, not what it holds, so the code reads like boilerplate.

I'm renaming without restructuring. The GameObject local in ClearData and GenerateSlot becomes go, the component becomes slot, the callback's hashtable becomes response, and arrayList becomes logs. I'm also dropping the named-argument labels on SetActive and NGUITools.SetActive, because the positional call is already clear. The history slot component, an alliance war popup and the alliance war prepare state get the same treatment, so the naming matches across these screens. I'm leaving the control flow, the null and ContainsKey checks, and the existing comments about ClearData ordering and duplicate keys exactly as they are.

Scope needs care here. The pattern variable response lives in the block enclosing that if in the callback, and the slot local inside the loop must not clash with anything else in that lambda. Renaming the GenerateSlot local to slot is fine because it is method-local. I'm keeping index-based keys and the double ClearData call, since removing the second one would let Add throw on duplicate keys.

Since behaviour shouldn't move, the useful checks are regression checks. A successful response with N logs should produce N active slots keyed 0 to N-1. Reopening the popup should not throw on duplicate keys. A missing "logs" key, or a failed request, should leave no slots and keep the empty notice active. It's also worth compiling the whole project, so that any other code touching these members is caught.